When the lever flips the track switch back to a colour, that colour's own tracks stay grey. Only the shared tracks change colour. Switching back to red should turn the red tracks red again and the blue ones grey, and the same goes for blue. Otherwise players can't tell which route is live.

In switchFlipper, each flip walks the direct children of `runners` and gives them the active material, then greys out the other colour's tracks. Nothing ever gives `redRunners` or `blueRunners` their own colour back. After going red, then blue, then red, the red tracks stay grey from the blue flip, even though the comment says only the other colour's tracks go grey. That is the cause.

The smallest fix keeps the loop style already there. In each branch I give the shared `runners` their loop setting `redMat` or `blueMat`. Then I add a loop over that colour's own runners with the same `renderer.material` guard and the same material. I keep the guard so children without a material are handled as they are now. The greying of the other set probably stays as it is, though I'll check it still runs in both branches. I'll also update the comment. The test should flip to blue and then back to red. It should check that the first child of `redRunners` is red again and the first child of `blueRunners` is grey. The existing blue-side assertions should keep passing.